Several inventory figures come out wrong. The stock figure for a product does not report the quantity actually held, either across all rooms or in one room. The in/out ledger's total count changes with the page size. The daily in/out statistics drop the end date when its time of day is earlier than the start's. A room's stock warning can report a quantity that is both within bounds and over its maximum. Pending requisitions also need to show up as locked stock for the room being queried. Storekeepers rely on these numbers, and the tests should pin the correct behaviour.

The inventory tests currently pin several answers that I now think are wrong. One asserts that `GetInventoryNumByProductAsync(w.P1, null)` returns 4. That equals the number of ledger rows for P1 (in 10, in 6, out 3, a count one short), not the quantity held. The room listing in the same test reports 12 for P1, so the stock figure should be 12 across all rooms. For Room1 alone it should be 7. I assert both calls, with the room and without. The 4 belongs to the ledger's `TotalCount`, so I move that expectation there.

The paging test shows a related problem with counts. In `GetProductInventoryInOutAsync`, the in, out and check totals are counted after `PageBy` has been applied. Each total is therefore capped at its page size. I am moving the counts ahead of paging, and I also split the three sets by `OperateType` instead of by the sign of `Num`. Without that split, the check query holds every row and a stock-count line falls into the in or out set. The test should pass `MaxResultCountInStore = 2` on a ledger of five stock-ins and still expect a `TotalCount` of 5. A small stock-in page must not shrink the total. I keep the check that `SkipCount` works as a page number, so page 2 of 2 is still 3 then 2.

For the daily statistics, the loop takes its length from the raw span between `Start` and `End`. Start 1 March 15:00 to End 3 March 09:00 is 1.75 days, so the loop yields rows for the 1st and 2nd only and silently drops the 3rd. The existing test pins exactly that loss. Rounding the fraction would still depend on the times of day. Measuring from `Start.Begin()` to `End.End()` gives one row per calendar day with both ends included, which is what a user means by a date range. The test should expect rows for 1, 2 and 3 March from the odd times. It should also cover a range of whole dates, 1 to 2 March, and expect exactly two rows. That second case guards against an extra trailing day appearing when `End` is at midnight.

Locked stock had no coverage. I seed a 领用 requisition with two items for P1 in Room1. One is at status `ProductPast` with 6, the other at `SendStorage` with 3. P1's product record is moved to Room1 first. Listing with `RoomId = w.Room1` should give `CurrentNum` 7, `LockNum` 9 and `TotalAvaliableNum` −2, with `IsOverLock` set. That pins three things: both statuses count as locking, the lock is scoped to the queried room, and available stock can go negative rather than being clamped.

The warning-flags test asserts `d.IsNormal && d.IsOverMax`, which contradicts itself: a normal quantity cannot also be over the maximum. I am changing it to `!d.IsOverMax`. The computation of these flags still needs a look so that the over-max condition is a strict comparison against the limit and agrees with `IsNormal`. The `IsWarning` expression in the product list has the same inverted-comparison shape, and I am correcting it alongside.

Other fixes ship with these, and I will check each against the tests. The lot lookup on product save now matches by `Id`, and new lots get the saved product's id. The recent-job-order filter had its two branches swapped. The product total count ignored query filters. The remaining existing assertions should keep passing unchanged.